On the first entry to the hall, the intro clip plays, and when it ends the warning panel stays on screen. The only way to mark the tutorial as seen is a skip button inside that warning, which can be used only after the clip has ended. The warning should go away when the clip ends. Skipping should be possible while the tutorial is still running. After a skip, later entries should show the content badges at once, with the video count and the game count taken from the downloaded files.

Today the first-entry test sends AcrossAnimationFinished and EnableSky. It then expects head tracking, the sky and the video badge number to be on. It also expects Panel/WARNING to still be showing, and it presses WARNING/JumpNewGuide to create NewGuide.txt in the data folder. So the warning outlives the clip, and the skip is tied to it. A user who wants to skip has to sit through the whole clip first.

I want the clip's end to remove the warning completely, along with announcing the timer's end. The test should check this with Find("Panel/WARNING") throwing ArgumentException, not with a disabled RawImage. That rules out just toggling the image. The skip button should move under AcrossEffect so it is there while the tutorial plays. In the test I reset the engine, reopen the hall as a first entry with OpenHall(true), and press AcrossEffect/JumpNewGuide before any clip events. Then I assert that the marker file exists. The scene and prefab wiring for that button still needs checking to see where JumpNewGuide actually lives.

The later entry is the part that is currently unpinned. The test already checks that the hall Animator is off and the sky is on. I also want the badges to be correct straight away. To set that up, I write two empty mp4 files under tordezo/2dVideo and one apk under tordezo/Game. The test then expects the video badge Image to be enabled, its number to read "2", and the game number label to be enabled. Creating the directories first keeps the setup independent of earlier tests.